The validation and calculation routines in this business object are hard to follow. Many locals have meaningless or misleading names: ArchivoContradoCols holds a date, campo_1 and campo_3, valido means the opposite of what it says, and tipo_dato is really a column number. There are also unused variables and redundant ToString() calls. The doc comment on ObtenerSumadeCampos wrongly says "id-n*t" uses a type t. I want the code to read clearly for whoever maintains these rules next, with exactly the same behavior. The neighbouring business objects should get the same cleanup.

Every time I come back to these validation methods, I have to reverse-engineer what each local holds. In the Arica–Viña date rule, the parsed value of campo.valor is called ArchivoContradoCols, even though it is just the field's date compared against v.valor. In the "contrato" rule, the three fixed fields 80, 81 and 82 are called campo_1, campo_compra_venta and campo_3. From the comment and the values compared, 80 is the instrument type ("Contrato" or "Promesa"), 81 is the compra-venta field and 82 is the promesa field. The flag valido is set to true exactly when an observation should be raised, so it reads backwards. I'll call it hay_observacion so that the final `if (!hay_observacion) return null` says what it does.

That same block carries dead weight. There's a char local str used only for the split, v.mensaje.ToString() on what is already a string, and valorOriginal and valorActual, which nothing reads. Splitting v.mensaje directly on '|' gives the same array, so str_split[1] and str_split[2] keep meaning what they meant. The order of the two ifs stays the same, so "Promesa" still wins when both apply, as the comment says.

The doc comment on ObtenerSumadeCampos is actually wrong. It says "id-n*t" sums "through a nested list with type t". But the value goes to FormularioListaBO.ObtenerSumaCampoListaDeLista as its third argument. That method takes the header at position n of list id, walks the sub-records under each top-level record, and sums column num_campo2 of those sub-records. So t is a sub-list column, not a type. I'll rewrite the sentence and rename tipo_dato to num_campo_sublista to match. The note about id_campo being shared across entries stays, because that behavior doesn't change. In the register-count helper, camp_result becomes id_campo_lista and the count goes straight into result.

The rest is the same kind of cleanup. In the superficie/costo loop, listaRegistros2 becomes registro, and campo.valor.ToString().Trim() becomes campo.valor.Trim(). Since valor is a string, ToString() returns it unchanged, and a null would have failed on ToString() anyway, so the empty-to-zero and Convert paths behave identically. In the duplicate-code check, the list becomes codigos and the two loop variables become codigo and otro_codigo. The null checks and the id_registro inequality stay exactly as they are. In ObtenerValidacionesArchivos, I'll fix the achivos typo, name the trimmed path ruta_mostrada, and drop the intermediate str variable by adding the message directly. The text "No se encuentra el archivo: " plus the path plus "\n" stays the same.

I could also restructure some of this, for example hoisting the repeated header lookup in ObtenerSumaCampoListaDeLista, or replacing the index counter in the superficie loop. I'm holding back because those change evaluation order or query count, and I want this pass to be reviewable as pure renaming. The sibling business objects get the same treatment. In the list sums, ru and ru2 become registro and subregistro. Other renames are ObtenerPersonasDinamico's s to filtro, ActualizarEstadoAdjuntaArchivo's b to no_adjuntara, and the lo_tit_form, lo_subt_form and ld locals to titulos, subtitulos and dominios. The redundant "" + concatenations on ayuda_num go too. All of these are parameter or local names, so callers don't need touching. Named-argument call sites would be the exception, and I should grep for those.

Since nothing is meant to change, tests should pin current behavior. For the contrato rule, they should check that null is returned when field 80 is neither value or the relevant field is filled. They should check the second segment of the message for "Contrato" with a blank 81, the third for "Promesa" with a blank 82, and that the message comes from the "Promesa" branch when both branches fire. For the sum helper, they should check a mix of "id", "id-n" and "id-n*t" entries, including an unparsable part. For the file check, they should check the exact message text for a missing path.